The version check in the Antares "About" editor window is hard to follow. The method that reads the local version file and asks the update server for the latest version is called TestCore, and the server request is held in a field named _www. Neither name says what it does. They should be renamed to describe their purpose, and the window's behaviour must not change.

The accessor that returns currentVersion calls TestCore on every OnGUI pass. TestCore lazily creates _localVersion, a WWW request that reads AntaresVersion.txt. After that it creates _www, a second WWW request to the update endpoint, with the local version sent as the vers query value. Once _www is done with no error, it copies the response into newVersion, and an "ok" response clears newVersion. Both fields are static and never reset, so each request is made at most once. The names hide this. "TestCore" reads like leftover scaffolding, and "_www" does not say which of the two requests it is, which matters because _localVersion sits right beside it.

I am only renaming. TestCore becomes CheckVersion and _www becomes _serverVersion, which mirrors _localVersion. I am not restructuring the polling or touching the error handling. One known quirk stays as it is: on a local read error the query goes out with an empty vers value. Both names are private or static and used inside this class, but I still need to search the project for any other reference to TestCore before renaming it. Nothing at runtime should differ, so the check is that it compiles and the About window still shows the current version and any update offer as before.